Media clips on a stretched timeline host get wrong offsets when the host's visible start is trimmed. Clips can also keep a stale end offset, because the end offset only recomputes when the start flag is set. Clip positions should stay consistent at any stretch.

In the offset calculation, the branch that yields a negative offset tests media.StartTime against the absolute value of the raw VisibleStartTime. The value it then returns uses VisibleStartTime divided by Stretch and cast to long. So whenever Stretch is not 1, the branch is chosen in one coordinate space and computed in another. A clip can take the wrong branch, or get an offset whose sign does not match the condition that picked it. I'll make the comparison use the same scaled, truncated value as the return expression, so the test and the result agree. Edge cases a test should pin: Stretch other than 1, a start time just either side of the scaled boundary, and truncation from the long cast.

Further down, the update method calls UpdateVisibleEndOffset(false) but gates it on VisibleStartTimeDirty. That looks like a copy slip. The end offset should refresh when VisibleEndOffsetDirty is set, so I'll switch the check to that flag. I still need to confirm the flag exists and is cleared where I expect.